Merging heroes shows and applies the wrong resulting level. The level calculation compares cumulative level thresholds against the hero's current exp rather than its total accumulated exp, so projected and minimum levels come out wrong. At the top of a hero's level table, the lookup also runs past the last defined level and fails. The merge preview should report correct levels and stop cleanly at the level cap.

Today getMergeNextHeroLevel starts from baseHero.Level and walks upward one level at a time, fetching each HeroLevelMaster through G.unitMRepos.GetHeroLevelMaster. It stops at the first level whose level_exp exceeds baseHero.Exp + addExp. The level_exp values are cumulative thresholds, as the doc comment's example of 100 then 150 suggests. baseHero.Exp is probably progress within the current level, so the comparison is off. The fix is to compare against baseHero.TotalExp + addExp. There is also no cap on the loop. Once now_level passes the last defined level, the lookup presumably returns null and dereferencing level_exp throws. So I break when laterMater is null as well, which leaves the result at the highest defined level.

The caller near line 870 builds a zero-cost preview and passed baseHero.Exp as addExp. That counted the hero's own exp twice, and with TotalExp it would be worse. It should pass 0, meaning "level for the exp the hero already has." I'll update the doc comment to say total exp. Tests should cover three cases: a hero whose total exp lands between two thresholds, a max-level hero returning its cap without throwing, and the zero-add preview returning the current level.